Journaled levels from the current network scope stop counting once the levels epoch moves on, even though the journal still holds entries. Also, a level applied from the cloud does not remember which server level it came from, so it cannot be matched back to that level later.

The getter currently returns true in two cases. The first is when `_newLevelsDecisionScope` equals `CurrentNetworkScope()`. The second is when `_journalScope` equals it and the journal snapshot has an entry whose `LevelsEpoch` equals `_levelsEpoch`. So once `_levelsEpoch` advances, a non-empty journal for the same scope is ignored and the earlier decision is lost. The scope comparison already ties the journal to this network. I'll relax the epoch check to "the snapshot has any entries". The `&&`/`||` grouping stays the same. A null journal still gives false, because null compared with `> 0` is false, and an empty one also gives false.

Separately, when a cloud level is applied, I set the new level's `SourceId` from `braroroLevel.Id`. This goes on a nullable `Guid?` on `PriceLevel`, so levels that never came from the server stay null. I still need to check whether the journal or sync code should read `SourceId`, and whether it has to survive persistence. Tests should cover six cases. An older-epoch entry in the same scope returns true. Empty or null journals, and other scopes, return false. Applied cloud levels carry their server Id, and local levels keep null.